When a job's rich-text description is saved, the job's work-order text should be set from the plain text of that description, cut to its first 600 characters. Today this step casts the form's data object to an unqualified `cJob`, and it probably picks the wrong class. The job then never gets its work-order text.

In the branches that handle the job's rich-text field, for example `TEKST` on `T24JOBB_HISTORIKK`, the code loads the RTF into a `RichTextBox`. It then writes the box's text into `WoText` on `this.dbval_object`, cast to `cJob`. Text of 600 characters or more is cut with `Substring(0, 600)`. Shorter text is copied whole. The bare name `cJob` probably resolves, through this namespace or its usings, to a class other than the one the job object really is. The cast then fails at runtime, or names the wrong type. The report code in ElneRel has the same casts for `IsExecuted` and `IsPlanned`, and the tests build `WELDEBEX.cNodeType`. That points to `WELDEBEX.cJob` as the real type.

I will write `WELDEBEX.cJob` in full in both branches. I will not change the usings or add an alias, because that could quietly move other uses of the name in this file. Any other bare `cJob` left in the file still needs a look. The ElneRel casts get the same fix. A test should save a job-history text shorter than 600 characters and one of 600 or more. It should check that `WoText` holds the whole text in the first case and exactly the first 600 characters in the second, with no cast error.